Looking up a seller by code while initialising a sale debit breaks when the seller code is not purely numeric. Letters fail, and an apostrophe breaks the query. Any valid seller code should work, so debits for those sellers are found and applied.

In initdebitvendeur, both querydebit and queryvendeur put the seller code nom into the SQL with string.Format and no quotes, as in code_vendeur = {0}. A code such as ABC12 is then read as an identifier, not a value, so the query errors. A code with leading zeros is probably compared as a number and can match the wrong row or none. The fix is to wrap the value in single quotes in both queries and double any apostrophe inside nom, so codes like O'BRIEN still give valid text. No_EntVte and the flag value are numeric and stay unquoted.

A parameterised command would be cleaner. But these queries are plain strings built with string.Format, and the surrounding code probably expects that, so I keep the same style. If nom can be null, Replace will throw, so the callers still need a look. A test should cover a numeric code, an alphanumeric code, a code with leading zeros and a code with an apostrophe. Each should resolve the right no_vendeur and its ligvte lines.